The jackpot-buying panel's 500, 1000 and 2000 buttons, and the tips it shows, look up their click sound and text in the localization manager through old accessors and key sets. Other domino screens do the same jobs with several different method names and key enums. This makes lookups hard to follow and keeps the old key sets alive. Every screen, this panel included, should use one shared way to get localized text and sound names. Players should see and hear exactly the same tips and click sounds as they do today.

Today this panel in the Game5 namespace fetches its click sound with `LocManager.GetAudioByKey(DominoEffectId.DOMINO_CLICK)` and passes the result to `SoundManager.PlaySoundEffect`. It fetches its tips with `LocManager.GetText(LocKey.KEY_GAME5_BUY_JACKPOT_TIPS_n)`. The related screens in PointGame each do the same thing differently. They use `GetAudio(AUDIO_NAME...)`, `GetFileName(DominoEffectId...)` or `getSoundPath(SoundKey...)` for sounds, and `GetString`, `getString` or `GetText` with `LocKey` or `LOC_KEY` for text. The shared work is being moved onto one text enum, `DominoTextId`, read through `GetText`, and one sound enum, `DominoSoundId`, read through `GetSoundName`. This file has to follow, or it keeps the old accessors and key types in use.

In this file the change is narrow. The three click handlers, `On500ButtonClick`, `On1000ButtonClick` and `On2000ButtonClick`, switch their sound lookup to `GetSoundName(DominoSoundId.DOMINO_CLICK)`. Each one's "not enough coins" tip switches to `DominoTextId.KEY_GAME5_BUY_JACKPOT_TIPS_0`. In the server-response handling, the success tip uses TIPS_4 when `jackpotVal` is 0 and otherwise formats TIPS_1 with `jackpotVal`. The failure tip formats TIPS_2 with the returned value. All of these keep the same key names and only change enum type. The method stays `GetText`, because that is already the unified name.

I keep the `SoundManager.PlaySoundEffect` call as it is here. The PointGame screens now call `Play_SE`, so whether this panel should match them still needs a look. I don't want to widen this file's edit beyond the lookup layer until I know what `PlaySoundEffect` does compared with `Play_SE`. A bulk find-and-replace across all the old accessor names is tempting. But the old names differ in casing and in what they return (a path, a file name, an audio key). Changing each call site by hand, and checking that `GetSoundName` returns what the player method expects, is safer than assuming they are the same thing.

The control flow around these lookups stays unchanged. The coin check still blocks only when `tPlayerMoney` is below `mBuyJackpotMoney1/2/3` and the matching check image (`m500CheckImg`, `m1000CheckImg`, `m2000CheckImg`) is not active. That lets a player untick a choice they can no longer afford. The `jackpotVal == 0` branch still picks TIPS_4 rather than a formatted string. Because TIPS_1 and TIPS_2 go through `String.Format` with `jackpotVal`, the text behind the new enum entries must still carry the same format placeholder. Otherwise the format call would throw or drop the number. I need to confirm that each `DominoTextId` member resolves to the same string the `LocKey` member did. The member names match, but I can't assume the numeric values or table entries do.

Beyond this file, the other domino screens are being moved at the same time: the jackpot panel in PointGame, the room/rules screen, and the seat view. Anything else still referencing `LocKey`, `LOC_KEY`, `AUDIO_NAME`, `SoundKey` or the old `DominoEffectId` accessors has to be found and moved too. After that, the old accessors on `LocManager` may be removable, which is a follow-up to check. `LocManager` must already expose `GetSoundName` taking `DominoSoundId`, and both enums must define every member used here, including `DOMINO_CLICK` and `KEY_GAME5_BUY_JACKPOT_TIPS_0/1/2/4`.

A test should pin down that each of the four tip keys returns the same localized text as before in every supported language. It should also confirm that TIPS_1 and TIPS_2 format correctly with a sample `jackpotVal`. And it should check that `GetSoundName(DominoSoundId.DOMINO_CLICK)` yields the clip `PlaySoundEffect` played before. Beyond that, clicking each button with too few coins and an unchecked box should still show the insufficient-coins tip and send no request.